Skill area checks pick the wrong targets. Circle (aoeType 2) and fan (aoeType 3) skills, plus the facing-based selection, measure distance between units with their x and y coordinates. In our scene, units stand on the x/z ground plane, so a monster right beside the player can be missed, and one far away in depth can be hit. Stretched effects between caster and target have the same flaw. All of these checks should measure distance and direction on the ground (x and z) and ignore height, so hits match what players see.

Today `getAttacksByRange` takes a 2D centre and compares it with `Vector2.Distance(tp.currentPoint, target)`. Here `currentPoint` has a z component, so it is a 3D point that gets narrowed to 2D implicitly. That narrowing keeps x and y and drops z. `getAttacksByFan` does the same when it builds `pdx` and `pdy` from `tp.currentPoint.x/.y` against `curPoint.x/.y`. The selection near line 845 sets `v2` from the x and y differences between a candidate and the player. Every caller in the skill path passes `startPoint` or `target.currentPoint` straight in. So the range, fan and facing tests all work on the vertical x/y plane instead of the ground.

The cause is the silent Vector3-to-Vector2 conversion. Because it compiles without complaint, the slip spreads to every helper. I would rather make the ground projection explicit at each use than change the helpers to take a 3D point. Keeping the Vector2 parameters keeps the signatures stable for the other callers, which probably exist. The callers will build `new Vector2(p.x, p.z)`. Inside the helpers, the candidate's own position will be read as x and z. That means the fan's `pdy` becomes `tp.currentPoint.z - curPoint.y`, because `curPoint.y` now carries the ground depth. This reads oddly, so I'll document the convention on both helpers: the point is on the ground, as x and z. Converting a point to 2D at the call site and leaving the helpers to treat it as x/y would break again the first time someone forgets, so the helper docs need to state the convention.

The rest of the logic stays as it is. The distance is still truncated to int before the comparison, so 149.9 still counts as 149. The target's `volume` still widens the reach in both helpers, and the fan angle stays at 45. Height differences will no longer affect hits, which is what we want for ground combat.

Some things still need a look. `this._player.direction`, passed to the fan check, and `v1` in the facing-based selection must also be in x/z terms. If either is built from x/y, the dot products will still be wrong. I'll confirm both before calling this done. The effect code has the same bug: the stretched effect between caster and target casts both points to Vector2 before measuring. It should pass x and z explicitly to `MathUtil.getDistanceByTwoPoint`, because its length scaling depends on the true ground distance. Any other place that casts `currentPoint` to Vector2 probably has the same flaw, and a project-wide search is worthwhile.

A test should place the player at the origin with a target offset only along z, beyond the radius plus both volumes. That target must be excluded, where today it is included. A target offset only in y by a large amount, and within range on x/z, must be included. For the fan, a target directly ahead on z inside the radius should be hit, and one behind should not. The int truncation and volume additions should behave exactly as before.